Several forms' event handlers carry names that don't match their form: the globe preferences form uses frmPreferences_*, the globe main form and the NIST time form use Form1_*, and the planisphere uses frmChartPlanisphere_Resize. That makes handlers hard to find and confusing. They should be renamed to follow the form's own name.

The designer file for frmGlobePreferences wires FormClosing and Load to frmPreferences_FormClosing and frmPreferences_Load. Those names are probably left over from an earlier form name, and the same kind of drift shows elsewhere: frmGlobeMain uses Form1_Load and Form1_Resize, AWBTimeFrmMain uses Form1_Load, and frmPlanisphere uses frmChartPlanisphere_Resize. The behaviour is fine. The names just mislead anyone searching for a form's handlers, and they don't match what the designer generates for a new handler.

I'm renaming each handler to the FormName_Event pattern, and I have to change each method declaration and its designer subscription together. If I change only one side, the build fails because the referenced method won't exist. The method bodies and their doc comments stay as they are. The build itself is the real check. Afterwards I'll open each form once to confirm Load, Resize and FormClosing still fire, and I'll probably also search for any other references to the old names.